Several solver paths return wrong answers or fail outright. GaussMarkov's delta stop criterion misreads the steps when some parameters are held fixed. The non-linear solver ignores equation weights when it measures the objective, so weighted problems stop at the unweighted fit. IterativeSVD rejects a correct refit to its inliers because an outlier's residual rises. SolverParam files lose a combined SolveMethod such as Ransac | SVD and the single-versus-multi delta choice. PseudoInv fails on tall matrices. I want each of these to behave correctly, with regression tests that lock the behaviour in.

The delta stop in GaussMarkov checks Sol[Index2Track[i] - 1]. Sol is the packed step and holds only the active parameters. Index2Track counts every parameter, because the delta dialog fills it that way. With LSActiveParameters {true, false, true} and tracking {1, 3}, Sol has two entries, so position 3 either runs past the end or compares the wrong parameter. fullSol already holds each step at its full position, but UpdatePar only fills it after the criterion has run. The fix is to scatter first and then test fullSol. That keeps the user-facing meaning of Index2Track and avoids remapping indices in every caller. The test fits y = 1 + 2x² with p2 fixed at 0 and a two-column Jacobian. It expects CriteriaReached and a solution of (1, 0, 2).

The residual routine in the non-linear solver returns a plain sum of squares. The normal system is weighted, but this objective is not. Whatever uses it to judge progress sees a different function from the one being solved, so the solver can stop short of the weighted optimum. Returning rᵀ·P·r, with P taken from GetEquationWeight, puts the objective and the step on the same metric. Unweighted problems still come out as the sum of squares, so the comment's {3, 4} → 25 example still holds. The test uses the Linear() problem with weights {1, 1, 10}. It runs both Observation and Mixed, and for Mixed it supplies an identity Condition. It expects (24/21, 45/21) rather than (1.1, 2.1). Whether the other equation types share this path still needs a look.

IterativeSVD refits each pass to Inlier and stops when the new mean residual across the whole DataSet exceeds the previous mean. Refitting to the true inliers can move the fit away from an outlier, which pushes that residual up. The correct refit is then thrown away. The comparison should use the mean over residuals below Threshold, and that same value should be stored for the next pass. DefaultIfEmpty keeps Average from throwing on an empty set, and the minInlier check already rejects that case. The test uses {1, 1.1, 0.9, 5, 1.05} with a starting inlier set {1, 1.1} and threshold 0.5. It expects Result 1.0125 and the four non-outlier values as Inlier.

SolverParam.Load parses SolveMethod from splitted[i]. The row is split on separators, so a combined flag written as "Ransac, SVD" parses only its first part. Enum.Parse already accepts the comma form, so parsing the whole row fixes it. MultiDelta is never written to the file. Reading the tracked stop values probably switches it on, so a file saved with a single delta comes back as multi-delta. The fix writes MultiDelta as field 13 and reads it back last. The round-trip test sets MultiDeltaStopVal, then DeltaStopVal = 0.5, and asserts (Ransac | SVD, false, 0.5) after reload. Older files without field 13 simply keep whatever the earlier fields set.

PseudoInv always forms Aᵀ(AAᵀ)⁻¹. For a tall matrix AAᵀ is rank-deficient, so the inverse fails. When M > N I'll use (AᵀA)⁻¹Aᵀ instead. An algebra test checks the 3×2 matrix [[1,1],[1,2],[1,3]] against its known pseudo-inverse.

The solver tests should each fail against today's code and pass after the fixes, so none of these bugs can quietly return.